The editor form's designer code gives its search lookup and three of its plain lookup editors generic numbered names such as searchLookUpEdit, lookUpEdit8, lookUpEdit9 and lookUpEdit10. Anyone reading or maintaining the form's logic cannot tell which editor holds which value without tracing the layout. Those fields should get names that say what each editor selects, in line with the renaming under way in the other forms. The controls' runtime Name strings, their creation, and their order in the flow layout must stay as they are, so the form looks and behaves exactly as before.

Right now InitializeComponent in EditorForm2 creates a SearchLookUpEdit in the field searchLookUpEdit and three LookUpEdit instances in lookUpEdit8, lookUpEdit9 and lookUpEdit10. It sets their Name properties to those same strings and adds them to a FlowLayoutPanel through a single Controls.AddRange call, the search lookup first in the array and the three lookups between the label and text controls around them. The numbering tells me nothing about purpose. Anyone working on the form's behaviour has to work out from position or context which lookup is which, and that is the need. Several other forms in this batch are getting the same kind of field renaming.

I'll rename the fields to SearchLookUp1, CcLookUp, ModeLookUp and FilterLookUp. Each field name changes in three places inside InitializeComponent: the constructor assignment near the top, the line that sets Name, and the AddRange array. Each one keeps its type and its slot, so instantiation order and flow-layout order stay the same. SearchLookUp1 is still a weak name, but it at least fits the new naming style. I have no firmer sense of what that editor searches, so I won't invent a more specific label.

The Name assignments are a deliberate choice. I could also change the strings to match the new field names, and that would look tidier. But Name is what runtime code uses, for example lookups by key in a Controls collection, saved grid or layout state, or anything that matches controls by string. I'd have to audit all of that first. Keeping "searchLookUpEdit", "lookUpEdit8", "lookUpEdit9" and "lookUpEdit10" as the Name values means this stays a compile-time rename with no runtime difference. The cost is a visible mismatch between field and Name, which I accept for now.

Some things outside this method have to follow. The Friend WithEvents field declarations, probably at the bottom of the designer partial, have to change to the new identifiers, or the file won't compile. Any event handlers with Handles clauses on these fields, and any code in the non-designer partial of EditorForm2 that reads or binds these editors, need the new names too. I still need to look for those. The gridView created right after the search lookup is probably its popup view, and nothing about that pairing changes, but I should check whether anything connects the two by field name. The other editors nearby, such as lookUpEdit11 and lookUpEdit12, keep their names in this pass.

There are a few edge cases. The layout array is spread across line continuations, and I have to change each identifier exactly once there so no control is dropped or added twice. The fields must stay distinct from any existing member names in the class, because VB identifiers are case-insensitive, and CcLookUp and the others must not collide with an existing property or method. SearchLookUp1 with a trailing digit is unusual but legal.

For verification, the project must build cleanly, which is the main check that every reference moved. A test should construct EditorForm2 and assert three things: the flow layout holds the same number of controls in the same order, the four editors can be found with their unchanged Name strings, and each has the expected editor type. That fixes the promise that nothing changes at runtime. A quick manual open of the form to confirm that lookups still populate and fire their handlers would cover any Handles clause I missed.